In a rumble stage the first fighter, the one placed in the ring who waits for the player, is not treated as a boss, while the fighters brought in after it are. It should count like the others: marked as a boss, listed among the bosses and shown on the boss bar. The stage tests also leave much of the game untested: the campaign moving between parts, the rumble's arrivals, the highway bikes, crates and the tank, platformer areas and ladders, the HUD, and result payouts. These need tests so regressions show up.

Today spawnerBasic decides a fighter is a boss only when it is the first of the mission's list, its name matches the mission's bossMapName, and the stage is not a free-for-all. That fits an ordinary mission with one boss. In a rumble, though, the RumbleSpawner brings the rest of the fighters, and each of them is a boss. The first one, placed by spawnerBasic, only becomes a boss if it happens to match bossMapName, which probably is not true in stage 14. So the first rumble fighter can end up treated differently from every fighter who comes after it.

The smallest fix is in the boss test itself: a fighter is a boss when the old condition holds or when GameUI.isRumble is set. Since && binds tighter than ||, the old three-part condition stays as one group, and the rumble check stands beside it. I prefer this to special-casing the rumble in the RumbleSpawner or patching the boss list after spawn. The flag is decided at the place where the team is picked, so bossList and the boss bar see the fighter correctly from its first frame. I also update the class summary so it says that in a rumble every fighter is a boss.

Most of the work is tests. I want one for the campaign: stage 1 hides the parts ahead, walking in sets bound1 as the current bound and checkpoint, beating the boss clears the stage, the "station" transition plays, the stage-2 unlock is saved, the gang ends up on the train's floor, and stage 2 then starts from bound2. I want one for the rumble: the first fighter is chargillius and is a boss, the next is charjennifer on a team in the 10 to 19 range with the rumble intro, and the bar reads "BATTLE ROYAL 2/10". Online, only the master client spawns the next fighter, and a fighter already in objectMap under the next key is counted but not spawned again. Other tests cover the highway bike falling with its rider while spawnerBasic.spawnID stays at 0, a crate carried and thrown and then resting as a pickup with 20 hp, the tank firing at a target, the platformer area with its ladder, the charge effect and the red rising damage number, and the result payouts for a loss and for a rumble.

The crate and tank test needs GameUI.isTraining set before the stage begins, but the Stage helper always calls Start.Game and waits 70 frames. That would reset the flag. I'll give Stage a start parameter that defaults to true, so existing callers keep their behaviour and this one test can start the game itself first.

In the existing boss-clear test, the boss is set to 5 hp and one hit is expected to bring it to 0. That ties the test to how much a single hit deals. Setting it to 1 keeps the assertion about clearing the stage and paying coins, not about the damage value, and the new campaign test does the same thing with bvulcrux.

For edge cases: free-for-all still gives each fighter its own team from 6 upward, and the boss flag does not change that team. The results test should pin the exact figures, 48 coins for 300 damage on a loss and 18 more for a won rumble at wave 3, so any change to the payout formula shows up right away.